In level 2, some operation tools, such as the heart and ribs plates, are meant to stay on the body once the player drops them into the operation. Right now, every operation tool slides off below the screen when the next one comes in, including a plate that is already placed on the patient. That plate disappears from the operation. Placed plates should stay where they are, and the slide-out for tools still on their tray should run at a steady speed.

Today moveOperationTools always tweens OperationTools[operationIndex] down by belowScreen from its parked spot, using easeInBack. It then advances the index and brings the next tool in. When a plate has been moved into the operation, it is probably reparented somewhere else. The tween is still set to "islocal", so it sets a local y in the wrong parent's space and drags the plate off the body. To tell the two cases apart, I plan to record each operation tool's original parent at level start. That goes next to the parkBelow calls, in the same per-start setup that resets the counters, so a restarted level gets fresh values. I then tween the tool out only while it is still under that parent. Checking the parent seems more reliable than checking names or tags for plates, because it follows what actually happened to the object.

I am also changing the slide-out ease to linear, so the exit is a plain slide and not a back-overshoot. Tools that were left on the tray must still leave, and the next tool must still arrive and be draggable. The index has to advance whether or not a tween runs. A test should run level 2 twice to the completed state, check that a placed plate keeps its position on the body, and check that unused tools still go below the screen.